New UI tests are needed for the menu entries and voucher windows, covering them the way a new user reaches them. Those tests have to open and create companies the same way the existing Tools tests already do. They should reuse the existing steps rather than repeat them.

ToolsTests already has two helpers. OpenCompany opens a company through the frmServerName window and logs in as admin. CreateCompany makes a company in the Create Company window and returns its code, generating a random "T" code when none is given. Both are Private Shared, so nothing outside ToolsTests can call them. The new MenuTests class probably needs the same steps for some of its cases. Copying the UI-driving code would leave two versions that drift apart when the windows change.

The smallest fix is to widen both helpers to Friend Shared. They stay inside the test assembly and their signatures do not change. Moving them into a separate shared helper module would also work. For now, exposing them where they already sit is enough, and it leaves the ToolsTests callers untouched. No new test targets the helpers themselves. The existing Tools tests must keep passing unchanged, and any MenuTests case that calls the helpers shows they work from outside the class.